Opening a stored quantity grid that has no quantities yet, from the quantity grid list with "Modifier", fails: the detail form does not show the grid's row of quantities. It should open normally and list one row per size of the grid, with empty quantities, so the user can start filling it in. Such grids are normal right after creation.

When the form loads a quantity grid, it reads the stored quantities in a loop and builds a TListe_Grille_Qte from each record, calling GetInt32(0) for Ordre and GetInt32(1) for Qt_Liv. For a grid with sizes but no stored quantities, the query probably still returns a record whose first column is NULL, likely because of an outer join on the sizes. GetInt32 then throws on DBNull, so loading stops and the row of quantities never appears. I could hide the NULLs with a COALESCE in the SQL. But a zero Ordre would then pass for a real quantity entry. I'd rather skip any record whose first column IsDBNull inside the loop, before the TListe_Grille_Qte is built. The sizes still come through their own path, so the grid still shows its row with empty cells.

A nearby case also needs care. When _DicListTailles is empty, the form already puts a hotspot on avRechercheGroupeGT and returns. In that branch I also disable vLabelGT, avGT1 and listeAvecBouton1, so the user cannot work on a grid that has no sizes. The test needs to pin down the main scenario. It builds a size group, a size grid with one size, and a quantity grid with no quantities. It opens ParamGestionQtes, selects the only item and creates the form through vButtonModify. It then waits until listeAvecBouton1 has exactly one item.